The moving target hat in MovingTarget1ScriptPELLATOR behaves oddly in two ways. First, its speed depends on frame rate. The movement loop runs on a fixed 0.1 s repeating schedule, but the distance covered per call follows the length of whatever frame the call lands in, so the hat crawls or jumps depending on the machine and on load. Second, when it leaves node 04 or node 05 it never picks the last two of its seven neighbours, so parts of the path network go unused. The hat should move at a steady Speed units per second on any hardware and choose among all neighbours.

Start sets up MainActionLoop through InvokeRepeating with a 0.1 s period, not through Update. The loop, however, advances Pos by InternalSpeed times Time.deltaTime. That value is the duration of a single rendered frame, not the 0.1 s that actually passes between invokes. So each step is scaled by an unrelated frame time, and the total speed ends up far below Speed and varies with frame rate. The simplest accurate fix is to advance Pos by InternalSpeed times 0.1 per call, matching the repeat interval. Then InternalSpeed, which is Speed / JourneyDistance, does give about Speed units per second: a 0.3-unit leg with InternalSpeed 2 takes half a second.

The other option would be to move the loop into Update and keep deltaTime. That changes the update cadence and touches the start-up logic, so I prefer the smaller change. The 0.1 literal has to stay in step with the InvokeRepeating period, and the Start comment will say so. Lerp clamps Pos, so overshoot still lands on Target. The GoalRange comment still warns about the hat stalling when GoalRange is smaller than the smallest step Lerp leaves short of Target; that threshold probably needs a look now that steps are larger and fixed. TeleportTargetScript has the same loop and the same deltaTime usage, so it gets the same fix, and its doc comments stop mentioning summed deltaTime.

The node bug comes from integer Random.Range excluding its upper bound. Range(1, 6) in ComingFromNode04 and ComingFromNode05 only returns 1 to 5, while the switches go up to case 7. Changing both calls to Range(1, 8) covers all seven neighbours. The same off-by-one shows up in sibling scripts and is worth checking there. A test should confirm that over many calls each node returns every case 1 to 7, and that a leg of known length finishes in about JourneyDistance / Speed seconds no matter the frame rate.